The analysis windows decide whether to refresh their title bar when a trace's visibility changes. Each handler compares the event's trace index with the analyzed trace's index, but it first forces the analyzed index to `long`. That cast makes every one of these checks noisier than it needs to be. It could also hide a mismatch between the two index types. I want all of these comparisons to compare the two indexes directly and consistently, in every analysis window. The behaviour must stay the same: the title bar updates only when the analyzed trace's visibility changes.

Each analysis class overrides several visibility handlers: `OnSpectrumTraceVisibilityChanged`, `OnInterferogramTraceVisibilityChanged`, `OnOscilloscopeSamplingTraceVisibilityChanged`, `OnRawInterferogramTraceVisibilityChanged` and `OnRawSpectrumTraceVisibilityChanged`. Each handler calls `UpdateTitleBar` when `e.Index` equals `TraceAnalysisResult.analyzedTrace.index`. In this file each one also checks that `AnalyzedView` matches the view the handler belongs to. Every comparison casts the analyzed index with `(long)` first. That only makes sense if the two indexes differ in type. I don't want a comparison that quietly widens one side, because a later type change would go unnoticed.

The fix is to drop the cast and compare the two indexes directly. The view checks stay as they are. I prefer this to putting a cast on the other side or hiding the comparison behind a helper, because the handlers are short and a direct comparison says exactly what they mean. The same pattern appears in several sibling analysis classes. Some of their handlers check only the index and not the view. I will change all of them together so that no window keeps the old form.

Before relying on this, I still need to confirm the declared types of `TraceUpdateEventArgs.Index` and `analyzedTrace.index`. They should probably be the same integral type. If one were unsigned, or narrower in a way that matters, a direct comparison could behave differently, or fail to compile, where the cast used to reconcile them. A test should cover four cases:
- A visibility change on the analyzed trace, in the analyzed view, refreshes the title bar.
- A change on any other index does not.
- For the view-gated handlers, a matching index in a different view does not either.
- In the classes that check only the index, any view still refreshes.